The FreezeMonitor code logs "!!! UI thread back to normal!" with LogLevel.INFORMATION. The logging levels across the app are being unified under a single naming, and that name may no longer exist. The recovery message should be logged at the standard info level so the monitor keeps compiling and reporting as before.

When the UI thread recovers, FreezeMonitor deletes the local freeze dump through DumpHelper.DeleteLocalFreezeDump. It then writes "!!! UI thread back to normal!" at LogUtil.LogLevel.INFORMATION. This happens in two places: once in the branch that returns true, and once inside the WaitHandle.WaitTimeout case. Other call sites across the app use a scattered set of spellings for the same level: Info, Inf and INF, and WRN for warnings. Those are converging on INFO and WARN; DumpHelper already uses WARN. INFORMATION probably won't resolve once the enum is settled.

The fix is to switch both calls to LogLevel.INFO. I keep the message text, the dump deletion and the control flow unchanged, so only the level identifier moves. I shouldn't add an alias for INFORMATION, since that would bring back the inconsistency this cleanup removes. Other files in the project may still use old spellings, so a build is the real check that every reference resolves. A test, if any, should confirm that recovery still deletes the dump and still logs at the info level.